The cumulative-boundary simulation check and the decision-tree repaint check each sit in their own UI test, repeating the same setup (author switch, new problem) as the neighbouring test. I want each folded into the test it belongs with, so the related assertions share one run and the suite carries less duplicated setup, with no loss of coverage.

Right now the simulation-category test ends with a Finally that resets booknumber to 1 and calls Main.setAuthor. Then SimulationDrawOnACumulativeValueCountsInTheCategoryItCloses starts its own Ui.Run, sets booknumber to 2 again and calls setAuthor again, only to build two more Simulation problems. I will move its body into the earlier test's Try, ahead of that Finally, and keep its point as a comment. The catch is that the earlier test has already entered data and solved. So before each later NewProblem I set dataHasBeenModified to False, as after a save. Otherwise starting a new problem would probably stop to ask about unsaved changes. I also drop the "User enters random numbers" note on Combo1, since the earlier part of the test already uses the same index.

The assertions stay the same. Each draw of 10, 35, 75 or 99 lands once in categories 1 to 4, and the three-category case follows. The decision-tree test changes the same way. The check that Refresh runs no queued BeginInvoke moves into the tree test that is already open, just before the blue-dot count. That removes the second NewProblem and the trailing DoEvents.